The text-area pop-up editor converts font and background colours between Color values and their stored string form by calling the conversion helpers as extension methods on the values, for example bt.font_color.OnConvertStringToColor(). The shared helpers in GlobalHelper are being changed to ordinary static methods, so these extension-style calls stop compiling. The editor needs to keep loading, saving and live-updating the font and background colours exactly as it does today, using the shared helpers through the form the helper class now exposes.

The form converts colours in four places. When it loads a record, it turns bt.font_color and bt.bg_color into Color values for colorComboBoxFont and colorComboBoxBG. When it saves, it turns the selected colours back into strings. The font-colour change handler and the background-colour change handler each write one converted string back to bt. The background handler also sets richTextBox.BackColor to the selected colour. All four currently use extension syntax on the string or Color, which relies on the helpers being extension methods. The helper signatures are changing elsewhere in the project, and that is the reason for this work, not any bug in the colour logic.

The simplest fix keeps the same helpers and calls them explicitly as GlobalHelper.OnConvertStringToColor(value) and GlobalHelper.OnConvertColorToString(value). Behaviour is unchanged because the argument order and the return value stay the same. I could add local extension wrappers so these call sites stay untouched, but that would duplicate the shared API. Explicit static calls also match how the form already uses FormPublicMethod.OnConvertBoolToString.

Other callers that use the extension syntax probably exist in other forms too, and each one has to be converted along with this file or the build breaks. I still need to search the whole project for them. Null or empty colour strings go through the same helper as before, so whatever they produced before they still produce. A test should round-trip a few colours, including Transparent and black, through both helpers and confirm the stored strings match what the extension calls produced before. It should also check that loading and saving a record leaves font_color and bg_color unchanged.